Renderers that colour modified attribute values refer to modification states by names such as Positive, Negative, ModUp, ModDownUp, Overridden or Disabled. The attribute enum only has the descriptive base/value comparison names, so those references fail to compile. The enum needs to answer to the names the renderers use, with each name meaning the matching existing state.

The nested enum in solnerex.core.attributes defines its states by how base, original and value compare: BaseGreaterThanOriginal = 1, BaseLessThanOriginal = 2, ValueLessThanBase = 3 and ValueGreaterThanBase = 4. The renderers speak a different vocabulary. A value moved above or below its base is the plain up or down change. A base moved from its original is the "from data" or mixed change. I could rename the members, but then every caller of the descriptive names would break. Instead I keep them and add aliases that share their numeric values. That way switches, serialized ints and existing comparisons behave exactly as before, and no new states come into being.

The mapping is: Positive, ModUp and ModifiedUp go to ValueGreaterThanBase. Negative, ModDown and ModifiedDown go to ValueLessThanBase. PositiveFromData, ModUpDown and Overridden go to BaseGreaterThanOriginal. NegativeFromData, ModDownUp and Disabled go to BaseLessThanOriginal.

Because the aliases are duplicate values, a switch can't list two names for the same state as separate cases. ToString or Enum.GetName may also return either name for a shared value. Any code that relies on the printed name probably needs a look. A test should pin the alias-to-value equalities.